The floor-heating symbol in the heat-load symbols still builds its pipe-network connections through the hydraulic CAD symbol library. It also decides between meander and bifilar laying by comparing against the EN 1264 laying-type enum. The connection-building helper now belongs in the core pipework entity model, and the heat-load symbols should not depend on the calculation enum. The radiator symbol is being moved the same way. The floor-heating symbol needs to follow, so that it builds against the core model. Both its connections and its chosen drawing (meander or bifilar, with or without the peripheral strip) must stay exactly as they are today.

Today `FlaechenheizungSymbol` takes the graphic whose `Id` equals `DrawingType` from the component's symbol with `SingleOrDefault`. It passes that graphic to `Studio.Hydraulic.Cad.SymbolLibrary.BauteilLibrary.CreateRohrnetzEntityConnections`, which replaces the entity's `Connections` on every call. Later, a switch on `DataEntity.GraphischerTyp` picks the symbol id. It compares `VerlegeartAufenthaltszone` or `VerlegeartRandzone` against `(int)EN1264_Verlegeart.Mäander`. Anything else falls to the bifilar variant. An unknown type throws `InvalidOperationException`.

I want the symbol to depend on the core pipework model instead of the hydraulic CAD library. So I call `Core.EntityModel.Pipework.BauteilLibrary.CreateRohrnetzEntityConnections` and import that namespace's extension methods, which the connection code probably relies on now. The radiator symbol makes the same switch, so the two heating symbols stay consistent. I could leave a forwarding wrapper in the hydraulic library and keep calling it. That would keep the layering wrong, though, so I call the core helper directly. For the laying type, I compare against the floor-heating entity's own meander constant rather than casting the EN 1264 enum. Then the symbol no longer needs that enum at all.

The main risk is the constant's value. It must equal the enum's integer value for meander. If it does not, every stored project flips between meander and bifilar drawings. That needs a look before I rely on it. The branch logic itself stays as it is: the integrated peripheral area still reads the occupied-zone laying type, and any non-meander value still yields bifilar. `baseConnection` can be null when no graphic matches `DrawingType`. I still need to check whether the core helper tolerates that the way the old one did.

A test should fix the mapping for each of the three graphic types. A meander value must give `FUSSBODEN_MEANDER`, `FUSSBODEN_MEANDER_MIT_RAND` or the meander choice for the peripheral zone. A bifilar value must give the `_BIFILAR` counterparts, and an unknown type must still throw. A second check should confirm that building the CAD object twice leaves the entity with one freshly built set of connections matching the library graphic, not an accumulated set.